The expression type that pairs a worksheet and a cell range with an inner expression stores its range as a RangeReference. Other parts of the calc engine probably work with the more general Reference type, so callers have to speak two vocabularies. The table-formula expression, for example, gets a RangeReference and hands it straight to this base. I want this expression to hold its range as a Reference, with construction and adjustment accepting one. Formula adjustment on row/column changes and on moving a source within or across sheets must behave exactly as it does today.

Today the expression keeps a worksheet, a range (`currentRange` / `Range`) and an inner expression. `Create` takes the range as a RangeReference. In the adjust path, when only the inner expression changed, the range keeps its position. It moves to `adjustData.TargetSource` when `ChangingSource` is this worksheet and `IsRangeInSource` says the range lies in the moved source. Another path builds a fresh RangeReference from `GetTranslatedRange` and places the result on `ChangingSource`, cast to Worksheet. For `SourceMove` and `SourceMoveWithinWorkbook`, the range is translated by `TranslatedRows` / `TranslatedColumns` when it lies in the source.

I am switching the stored range to Reference. `IsRangeInSource` on the adjust data still takes a RangeReference. I would rather not widen that API in this step, so I convert explicitly at the three call sites: the inner-only adjust branch and both source-move cases. The translated-range path constructs a Reference from row, column, row2 and column2 instead of a RangeReference. The table-formula constructor keeps its RangeReference parameter and converts when it calls the base. I still need to check that `Translate` exists on Reference with the same meaning. I also need to confirm the conversions keep all four bounds, with nothing dropped or normalised.

Other places that build or read this expression's range will probably need the same conversions, and I need to look for them. Tests should cover two cases. First, a range inside a moved source on the same sheet retargets to the target sheet, and one outside it stays put. Second, translation under both source-move adjust types gives the same coordinates as before. A table formula built from a RangeReference should still evaluate over the same range.